The free-spin reel logic has clutter and a fragile assumption. When it forces a big win (jackpot, gold, or the periodic win), it picks a random payline with a hardcoded upper bound of 20 instead of using however many paylines are actually defined. If the payline table ever has a different size, forced wins will miss lines or index past the end. Several debug strings are also built and never used, and a spin's cash result is stored and ignored. Forced wins should pick from the real set of paylines, and the spin and random-fill code should do only real work.

In the setup code, `CountWin`, `typeWin` and `arr` are freshly created, and then a loop over `CountWin.Count` builds three strings. The list is empty at that point, so the loop never runs, and nothing reads the strings anyway. The spin routine builds a string `s` while copying `arr` into `result`, and `TryRandom` builds a string `test` from `listTemp`. Neither string is logged or returned. They are leftover debugging that costs allocations on every spin, so I'll delete them. The `var cash = CashWin(10000)` result is never read, so I'll call `CashWin(10000)` for its side effects and drop the local.

The real problem is the three `SetLineBigWin(UnityEngine.Random.Range(0, 20), ...)` calls. The integer overload of `Random.Range` excludes its upper bound, so this only ever picks lines 0 through 19. That matches the payline table only by coincidence. The paylines seem to come from `Constant.LineMaker`, so I'll bound the pick with `Constant.LineMaker.Length` and let the count follow the data. I still need to confirm that `SetLineBigWin` indexes `Constant.LineMaker` and not some other table, so that the bound covers the array actually used. Another option is a local constant for the line count, but that would just move the duplication somewhere else.

In `TryRandom`, the `(int)` cast on `listTemp[z]` looks redundant if `listTemp` already holds ints. I'll check its declared type before removing the cast so the assignment still compiles without a conversion. The draw-without-replacement logic stays as it is: pick a random index, assign it, remove it. The counters, the `demJackpot` and `checkdaovang` conditions, and the order of resets are also unchanged. The behaviour of spins and wins should stay the same, apart from the payline range.

For edge cases, an empty `LineMaker` would make `Random.Range(0, 0)` return 0, which is then an invalid index. That is a data error rather than a new failure, but it is worth keeping in mind. A test should force each big-win path: more than 15 spins for the jackpot, more than 8 for gold, and more than 6 for the periodic win. It should then check that the chosen line index is always below `Constant.LineMaker.Length`, including when the table size is not 20. A second check should confirm that `result` still gets 15 values in row-major order from `arr`.